The upstream-source component in T5_Elvilio_IxneRa_Source_am describes itself wrongly to the engine. It reports its fluid as gas, its air source type as AVF, and its water source as unspecified. That does not fit a source that draws on extract air. It should report air as the fluid, extract air as the air source type, and "not applicable" for water, so the engine classifies and handles it correctly.

Today the three properties Id_Fl_Amont, Source_Amont_Air and Source_Amont_Eau are each marked XmlIgnore. Each getter returns a hard-coded enum value and never reads its backing field. The values they return are RT_Type_Fluide.Gaz, RT_Types_Source_Amont_Air.AVF and RT_Source_Amont_Eau.Non_precisee. Those three don't agree with each other for an air-side source. A gas fluid paired with an air source type is contradictory, and "unspecified" water suggests a water branch might apply when none does. Anything downstream that branches on these values probably routes this source the wrong way. The fix is to return Air, Air_Extrait and Sans_objet, and to update the doc comments to say so.

I could make the getters return the backing fields instead, since the private setters write them. I won't. The properties aren't serialized, so those fields would only ever hold defaults, and this component's identity is meant to be fixed. I'll keep the private setters as they are. Because nothing here is persisted, existing project XML is unaffected. Other sources are moving to the same enum members (Eau, Sans_objet, Boucle_Eau), and I should check that Air and Air_Extrait exist in the current enums. A test should read the data object from project XML and assert all three values, in the same way as the tempered-network source test.